The tab class does not hold some per-tab state that the strip's layout and drawing code depend on. Layout already marks each tab as the first or last in the strip, yet the tab has nowhere to keep that. There is also no per-tab place for the measured bounds before shrinking, for whether a tab paints or measures itself, or for whether the mouse can select or hover it. The strip should build and lay out tabs correctly, with tabs selectable by default.

The layout routine already writes `tab.l1l1I111l = (i == 0)` and `tab.lI1II11lI = (i == tabCount - 1)` for each tab, in collection order, on every call. The tab class has neither field, so that code cannot compile. I also expect other parts of the strip to read a few more per-tab values: the measured bounds before any shrinking, whether the tab paints through OnPaint or measures through OnMeasure instead of the renderer and layout, and whether the mouse can select and hover it. The member names are unclear, but callers probably use them as they are, so I keep them and add a doc comment to each. All of these are recomputed or set at run time, so I mark them `[NonSerialized]` like the existing `m_bDisposed` and `m_Param`. The mouse flag starts as true so that existing tabs stay clickable unless something turns it off.

Further down in the class, after the path-building code, I add internal read-only accessors. `Visible` reports the mouse flag and `IsAnimating` reports the own-paint flag. `lIIlIlII` gives a text shift of 1 only for the selected tab when the style is Buttons, and 0 otherwise. This is separate from the layout's `shiftSelected`, which applies to the Standard style. A test should check three things. A single-tab strip marks that tab as both first and last. Reordering tabs and running layout again moves the flags. The shift is 1 only for a selected Buttons tab.